When a V-Scan has been plugged in and found, the handler keeps that USB chip's details, such as its serial string, after the device is unplugged. A later search with nothing attached still reports the old serial through SilabSerUSBId, which is misleading. Each search should read the chip fresh, so no stale data survives once the device is gone. Detecting a newly attached device should still yield its COM port. The registry lookup for that port should also stop leaving registry key handles open on every pass of the detection loop.

Today the detection thread calls GetUSBPortNumberXP when devices appear. That method first calls GetUSBChipInfo and then walks HKLM under SYSTEM\CurrentControlSet\Enum\USB. It looks for a subkey ending in m_SilabSerUSBId.SerialString + "_00" and reads PortName from its Device Parameters key. GetUSBChipInfo never resets m_SilabSerUSBId, so if no chip is found, the fields from the last successful read stay in place. That is why the serial outlives the unplugged device. Also, none of the RegistryKey objects opened along the way (OurKey, my_sub, deviceroot, registry_subkey, ParamSubKeys) are disposed, so each pass leaks handles.

My fix has GetUSBChipInfo start by assigning a new, empty SilabSerUSBId, so a search with nothing attached leaves empty values rather than old ones. The detection thread will call GetUSBChipInfo directly and take the port from the returned object's Comport, treating a null result as no port. I am not keeping the old order, where the port lookup triggers the chip read. It hides when the cached id is refreshed and ties the two calls in a loop if GetUSBChipInfo is to fill Comport. So I drop the GetUSBChipInfo call from the port lookup. The lookup then only reads the registry against whatever serial is current. I still need to confirm that GetUSBChipInfo really fills Comport, and that nothing else depended on the port lookup refreshing the id itself.

For the registry, I make each RegistryKey a using declaration so each is closed when the block it is declared in exits, including through the catch. A null from OpenSubKey is fine for using, although the calls on it would still throw as they do now. A test should attach a simulated chip, search, and check that the serial matches. It should then clear the chips, search again, and check that SilabSerUSBId is null or has an empty SerialString, while the port found stays the simulated one.